Duplicate removal should only merge objects whose properties agree, not just objects with the same geometry. Today two coincident objects on different layers or in different colours can be treated as one. Users should be able to list properties to ignore (Color, Layer, Linetype, Ltscale, Lineweight, Thickness, Transparency) so those differences no longer keep objects apart.

The routine clamps the tolerance with Math.Max(options.Tolerance, 1e-12), then groups candidates into a clusters dictionary keyed by string and tracks removed ids in a HashSet<Guid>. I want each entity to also carry a property signature, so objects that differ in colour, layer, linetype, linetype scale, lineweight, thickness or transparency never land together. I'm writing it as a local function next to the tolerance, since it needs options.Ignore and nothing outside this routine uses it. It pairs each value with the user-facing name, drops the names in options.Ignore, and joins the rest with "|". The name it gets ends in an unclear "56", but it stays local to this routine.

I use Convert.ToString with CultureInfo.InvariantCulture so doubles such as the linetype scale format the same under any locale, and a null value just becomes an empty string. Values are compared as exact text, not within tolerance. The signature still has to be folded into the string the clusters dictionary is keyed on. Whether options.Ignore matches names case-insensitively still needs a look. Tests should pin down that two coincident lines differing only in colour both survive, that ignoring Color merges them, and that the result does not depend on the current culture.